The NS950 camera transfer tests in the legacy suite never go through the path that PropUpload actually uses. The successful-upload test hands the file straight to the camera engine, so it would still pass if the property-upload entry point stopped routing legacy cameras to the engine or stopped reporting progress. I want the success case to upload the way the tool does, through the device-control upload call, and to check both the overall return code and the camera's final result. The wrong-password case can keep driving the engine directly, and its name should say so.

At present the test class has one upload helper. It takes a file and a password, builds a SACamControl, calls UploadCameraProperty with the NS950 model, the camera's IP, ports 80 and 21, the user and the password, and waits for the result, which it returns as a TargetDeviceInfo. Both the successful round-trip test and the wrong-password test use it. So the success test only shows that the engine can upload a file. It does not show that PropUpload's real entry point, DeviceCtrl.UploadProperty, passes a legacy camera on to that engine, and that is the routing I care about.

I'll split the helper in two. The current one becomes UploadToEngine and keeps its signature and behaviour. It stays for the wrong-password test, because that test is about the engine failing the run, and I'll rename the test to WrongPasswordEndsTheEnginesRunWithAnError so the name matches what it checks. The new Upload takes only the file. It calls DeviceCtrl.UploadProperty with the NS950 model, a one-element array holding the target, the file, a progress callback and 2 as the last argument. The callback records the device once its DeviceState reaches eProgressDeviceStates.Terminated. I'll pass the same final argument PropUpload passes, but I still need to look up what that argument means before I rely on it.

UploadProperty needs a fully described target, not loose arguments. The Download helper already builds one inline for UpDownLoadExe.SetTarget, so I'll move that into a Target(password) helper and use it in both places. One field matters here: the old inline target never set DevType. If UploadProperty decides by device kind whether something goes to the camera engine, a target without DevType could be sent elsewhere or skipped. So Target sets DevType to eSaDeviceKinds.DevCamera as well as the model, IP, HTTP and FTP ports, user and password. Download gets that field too, which I expect to be harmless, though that still needs checking.

On edge cases: if UploadProperty returns without ever reporting Terminated, `done` stays null. Dereferencing it to build a failure message would just throw a null reference and hide the real problem. So I'll assert NotNull first. Then I'll assert DeviceCtrl.IsSuccess on the returned code, with a message that includes both that code and done.Result, so a failure shows whether the call or the camera went wrong. The callback only holds on to the terminated state. Whether it can fire on another thread needs checking. If it can, I'm relying on UploadProperty not returning before that last report.

Nothing else in this file needs a password for the success path, so Upload always uses F.Password. The round-trip test keeps its flow: it writes a unique setup blob, uploads it, asserts the result succeeded, downloads the file back with Download and compares. Now the upload half goes through PropUpload's route, and the download half still uses the engine in download mode.

So the tests pin down three things: the property-upload entry point reaches a terminated state for a legacy NS950, it reports success both in its return code and in the per-device result, and the bytes the camera hands back are the bytes uploaded. The engine-level test still checks that a wrong password makes the run end with a non-success result.